Each level scene repeats the same magic numbers. Tilemaps and collision grids use 16 by 16 cells, and the wall collision value is 1. The camera bounds are 1440 by 960, and the pause group is 0. Because of this, anyone who changes the tile size, the camera limits or the pause group has to hunt through every level and edit it by hand. Those edits drift out of step easily. I want these values to come from one shared place, and I want every level and the pause handling to agree on them. Gameplay should not change.

In this level, four Tilemap layers are built with literal 16 by 16 cells. The GridCollider uses 16 by 16 cells with collision value 1. Begin calls Global.cam.adjustToPlayer with 1440 and 960. Update gates level logic on IsGroupPaused(0). The other levels, the menu scene and the pause-toggling entity repeat the same literals. The entity pauses and resumes group 0 directly. So "group 0 means paused" is an unwritten rule shared by several files, and the cell size is copied into five constructor calls per level.

I'll switch these to the shared names on Global: GRID_WIDTH, GRID_HEIGHT, WALL, MW, MH and the Group enum's ToPause member, cast to int where a group number is needed. The enum's intent is "the group that pausing stops," and it avoids a bare zero that readers have to decode from comments. I could give each level its own local constants, but that keeps the duplication across files. A single Global home matches how the camera and player position are already reached. Some levels, such as RightHallway and FutureLab, refer to these names without the Global prefix, probably through a static import. This file uses the qualified form like its neighbours.

To keep behaviour the same, the shared values must equal the old literals: 16, 16, 1, 1440, 960, and ToPause equal to 0. I still need to check that WALL works with GridCollider's collision-type parameter, since two levels passed an int array there. The comment about 4320/16 giving 270 columns stays true only while GRID_WIDTH is 16. A test should load each level and check that the tile and collider cell sizes, the camera bounds and the wall collision are unchanged. It should also check that opening the pause menu pauses the same group these Update methods test.